The image handling on the vehicle photo screens has several problems. When a record has no stored image, or the column is null, the screen still sets the image to the bare server folder address and shows a broken picture. The "take photo" actions check photo picking twice and never check whether a camera exists, so devices without one go on to fail instead of showing the "Photo Click is not Supported" message. Each capture also leaves the photo file's stream open. The screens should skip missing images, warn properly when no camera is present, and release captured files.

Three separate defects sit in this page, and the same patterns repeat in the other photo screens. When the page loads it calls cn.GetData and, for each of the three image columns in the first row, compares dt.Rows[0][n] to "" before setting vehimage, FROimage or REAimage to the portal path plus the value. The indexer returns object, so that != is a reference comparison, not a string comparison. A string read from the database is almost never the same instance as the literal, and a DBNull is never equal to it, so the test nearly always passes. An empty or null column then produces a Source that is only the folder prefix.

The fix is to compare text, using dt.Rows[0][n].ToString() != "". This also covers null columns, because DBNull.ToString() returns an empty string, so a null image column is skipped just like an empty one. I prefer this to casting to string, which would throw on DBNull. It also keeps the check on a single line, next to the concatenation that already turns the value into text. Whitespace-only values would still pass, but I am not changing that here.

The capture handlers guard with !IsPickPhotoSupported && !IsPickPhotoSupported. The same property appears twice, and it is the wrong one for taking a picture. On a device that can pick from the gallery but has no camera, the guard lets the code through to the camera call. I am replacing it with a single !CrossMedia.Current.IsCameraAvailable check. The alert text and the early return stay the same. The doubled condition suggests that two different properties were meant. Checking that a camera exists is the part that is actually missing, though, and the plain pick-photo handlers keep their own paths.

In every handler, file.GetStream() is copied into a MemoryStream and then dropped without being disposed, so the handle on the captured file stays open after each photo. Wrapping it in using (Stream stream = file.GetStream()) closes it once the bytes are copied. The lambdas passed to ImageSource.FromStream still call GetStream themselves, and the image source takes over that stream, so I am leaving them alone. In this file the MemoryStream is written as System.IO.MemoryStream, so I need to confirm that a System.IO import is present for the bare Stream type. The stream and camera edits go into the two other screens that share these patterns, and the text comparison goes into the one of them that has the image-column checks.

A test should load a row with an empty image column and a row with a DBNull image column, and confirm that the matching image Source stays untouched. It should also confirm that a non-empty value produces the prefixed URL. For capture, the test needs a fake media implementation that reports no camera, to check that the alert appears and that TakePhotoAsync is never reached.